The waybill label print request only carries a sort field and a list of waybill IDs. Callers have no way to say how many copies to print, which paper size to use, or how many pieces a waybill has. Label data also cannot be passed in with the request. The request needs to carry these print settings so labels come out correctly.

Today the request model in MIROVIA.Services.LY.Model has just SortField and WaybillIds. Any print setting beyond which waybills to print, and in what order, has nowhere to live on the request. I plan to add nullable Copies and Qty, a PaperSize string, a QTYS list of ints, and a list of HY_LABELModel2 label entries. The integers are nullable so existing callers that leave them out stay distinguishable from a deliberate zero. I am adding fields to the existing model rather than creating a separate print-options object, because callers already post this shape.

The waybill model changes at the same time. VolumeCollection becomes a list of WayBillVolumeModel instead of strings, and it gains LUTESTOCKName and SerialNumber. The code that builds label data from it probably needs adjusting. I still need to check how the handler treats a null Copies or Qty, an empty QTYS, and a QTYS whose length doesn't match WaybillIds. Tests should pin down that requests without the new fields still deserialize and that the supplied values reach the printing code.